The node serialization code calls writer and reader methods whose names, such as c_FU1 and c_AU1, say nothing about what they do. That makes list, field and table persistence hard to read and maintain. Every call site should use names that describe what each call reads or writes.

Here the override of c_EU1 writes the Name and ListType attributes through writer.c_FU1. The override of c_XT1 reads the ListType enum back through reader.c_AU1, passing typeof(ListType) and casting the result. Nobody can tell from these names that one writes an attribute and the other parses an enum. In the same interfaces, c_YT1 checks whether an attribute exists, c_SHE reads a boolean and c_RW1 reads a single, and on the element writer c_HU1 writes base64. I am giving these members descriptive names on INodeAttributeWriter, INodeAttributeReader and the element and XML reader and writer interfaces. The attribute write becomes WriteAttribute and the enum read becomes ReadEnum. The behaviour should stay exactly as it is.

Because the interface members get new names, every implementer and caller has to be updated in the same pass. That includes the field, table cell, row and document classes. Any remaining overrides or callers elsewhere in the project still need a look. I am leaving reader.c_YHE, the string read, as it is for now. Attribute names and formats must not change. A round-trip test should write a list with a Name and ListType, read it back, and check both values. It should also confirm that files saved earlier still load.